The default-value lookup contracts are named after "resolvers" even though each source only reads a value. The host, fallback, file-based and list-count sources, and the converter's ref-style output, are inconsistent with the rest of the API. Callers and implementers should see one coherent, read-oriented naming scheme. Conversion results should be plain outputs rather than in/out parameters, so the intent is clear and misuse is harder.

This class takes a parameter's default from the DefaultValue attribute of its device description and implements IHostDefaultValueResolver through ResolveDefaultValue. DefaultValueResolver2 chains the file, host, list-count and fallback sources. Each source sits behind its own "…Resolver" interface, but they all expose a same-named ResolveDefaultValue, so the names say little about what each source does. The interfaces are being renamed around reading and fetching. Here that means implementing IDefaultValueReader and renaming the method to ReadDefaultValue. Its parameters and return contract stay the same: null when there is no default, when conversion fails, or when a service is disposed. DefaultValueResolver2 calls ResolveDefaultValue on the host source, so the rename has to happen together with the interface change. I would rather rename than add an adapter, because an adapter would keep the old names alive.

ConvertRawEddValueToCcsValue is moving from ref to out. Here value starts as null and is only written by the converter, so out fits. At the builtin call site the same variable is both input and output. With out, the result overwrites vntValue, and the converter must always assign it, even on failure. That call site needs a look. A test should cover three cases: a good default giving Good quality, a failed conversion giving null, and the chain order in DefaultValueResolver2.